When a table or blob query fails, the storage wrapper switches to the other storage account and retries. There is no limit on this. If both accounts keep failing, for example because of a network outage or a bad container name, the call recurses until it overflows the stack instead of giving up. One of the boleta lookups also retries with an unrelated lookup that takes different arguments, so a failure can quietly return the wrong data. Retries should stop after a fixed total number of attempts and then return null, and every retry should repeat the same query.

Today every query method in the wrapper but one follows the same pattern. It runs the query inside a try. In the catch it writes the exception message to the console, calls ChangeStorageAccount and GetStorageAccount to switch to the other account, and then calls itself again with the same arguments. There is no counter anywhere in this chain. The existing comment on GetEntitiesOfWCFBoleta_by_FechaEmision says as much: the recursion keeps going for as long as every account fails. A persistent error, such as a bad containerName or both accounts being unreachable, therefore never ends cleanly. It alternates between accounts and keeps deepening the stack.

There is a second, separate problem in the method around the fourth catch block. Going by the arguments IDEmpresa, TipoF, Filtro, EndFiltro and containerName, it is probably an overload of GetEntitiesOfWCFBoleta_by_FechaEmision. Its catch retries by calling GetEntitieOfWCFBoleta_by_IDEmpresa(IDEmpresa, containerName) instead. That is a different lookup, and it drops the filter arguments. Whatever it returns replaces the caller's expected result, so a failure on the first account can silently produce data that doesn't match the query. This retry should call the same overload with the same five arguments.

I could add a depth parameter to each method and pass it down on recursion. That would change the public signatures of about a dozen methods and every caller of them. I could also copy a counter check into each catch block, but then the limit logic would exist in a dozen places. I prefer one shared helper, Reintentar. It takes the retry as a lambda and a fallback value, counts attempts against _maxIntentos, and returns the fallback once the limit is reached. Each catch block then only changes its return line, and the lambda keeps the exact arguments of the original call. Every method here returns a reference type, so null works as the fallback throughout. The account switch stays in the catch blocks before the retry, so the behaviour on the first failure does not change.

The helper and the _maxIntentos field still need to be written or checked. I need to decide whether _maxIntentos counts the first attempt. The comment says "attempts in all", so it should. The trickier part is counter state. The lambda re-enters the same method, and that method's catch calls Reintentar again, so the count has to carry across nested calls. It also has to reset on success, or once the limit is hit, so that the next independent query starts fresh. If the count lives in an instance field, concurrent callers on the same wrapper would share it and could exhaust each other's budget. That needs a look at how the wrapper is used, and possibly a thread-local or per-call counter.

Callers that used to hang or crash on persistent failure will now get null. I should check whether they dereference the result directly. The exception message is still only written to the console, so after the limit the cause is lost apart from that output. That is acceptable for now, but worth noting.

Tests should stub a storage layer that always fails. They should assert that the query is attempted exactly the configured number of times, that accounts alternate between attempts, and that the result is null with no stack overflow. A second case fails once and then succeeds, and should return the real result. A third case runs a success after an exhausted sequence, to prove the counter resets. For the boleta overload, a test should confirm that the retry receives TipoF, Filtro and EndFiltro unchanged and never calls the IDEmpresa-only lookup.